The config store has two problems. A stored list of records breaks when reading it back if any record holds a null value, such as a host entry with no port. A record with a missing value should come back with that key mapped to null, and the rest of the list should stay intact. Loading the XML config file can also run on a pool thread while other code reads, sets or saves values, so callers may see a half-filled table. A load should appear all at once to other threads.

When a list of dictionaries is read back from JSON, each property of each object goes through `each.Value!.ToString()`. A JSON null gives a null `JsonNode`, so that call throws on the first record that holds a null, like `["port"] = null`, and the read fails. The null-forgiving operator only hides the warning. I switch to `each.Value?.ToString()` so the key is kept with a null value. That matches what was written, and it is better than dropping the key or storing an empty string, because the caller can tell "absent value" from "empty value". The test should store a list where one record has `["port"] = null`, read it back, and check that the key is present and maps to null while the other record is unchanged.

The XML load clears `stringValues` and then adds entries one at a time from the `add` elements. Nothing guards this, so a reader on another thread can see an empty or partial table, or hit the dictionary while it is being changed. I wrap the clear and the fill, including the catch path, in `lock (this)`. The early `return` in the catch still leaves the lock properly.

This only helps if the getters, setters and save also lock on the same object, so I still need to check what they use. The existing failure behaviour stays as it is: a repeated key or a missing attribute ends the loop, keeping the entries read before it, and the file is disposed either way.